Our open-file window always acts as if it stands in for the host application's own "Open" dialog. Whatever the user picks (open, open read-only, double-click, the Open button, a newly created document, a referenced document) is handed back to the host's dialog to open. When the same window is launched some other way, such as from our own command, there is no host dialog waiting for the file. The choice then never leads to the file being opened. The window should know how it was launched and open the selected file directly when it is not replacing the host dialog. Existing dialog-replacement behaviour must stay as it is.

Every path in this view model that finishes with a document ends in a call to CheckOutFile. The first argument is the read-only choice and the third is the chosen document. The second argument is hard-coded to true everywhere. That covers both "new document" flows through WinNewDocment, the context-menu open and read-only open, the path that refreshes the folder and opens mdRef, the path that takes readOnly and SelectedDoc, and the Open button driven by _openReadOnly. As I read it, the true means "hand the file to the host's Open dialog". That is right when this window replaces that dialog and wrong when it is opened independently.

The view model has no idea which of those two situations it is in, so the fix starts there. I'll let the constructor take a boolean that defaults to true and keep it in a readonly field. Every one of those CheckOutFile calls then passes the field instead of the literal. The default keeps current callers, which all assume the dialog case, behaving exactly as before. I prefer this to a public settable property, which could flip halfway through a session and leave one window acting two ways. I also prefer it to a second view model or a separate set of commands, because that would duplicate the whole selection flow for a single bit of context.

I have to replace every literal true, not just the obvious open commands. Missing one would leave, say, the new-document flow still handing off to a dialog that isn't there. In the two new-document paths, DialogResult is set to true before CheckOutFile runs, and a failure clears TmpDocument.SelectDoc. I leave that ordering alone. Only the flag changes, so a failed direct open still clears the selection. Read-only handling stays independent, because the first argument still comes from readOnly, _openReadOnly, or the fixed true or false of each command.

This alone changes nothing visible. Whichever code creates this window outside the dialog-replacement hook must construct it with false, and I still need to find and update that call site. I should also check what CheckOutFile does on the direct path, to make sure a direct open actually brings the file up in the host. That path probably also needs the working copy marked as checked out when it is not read-only, so later downloads keep it.

A test should pin down that a default-constructed view model passes true to CheckOutFile on every path. It should also show that one constructed with false passes false on every path, read-only and new-document ones included. The read-only argument and the document passed must be unchanged in both cases.